The loop that gives each of the five players on the defending team a defensive objective uses a loop counter named `lapin`. The name says nothing about what it counts and makes the switch on `TypeDefense` harder to read. Other parts of the match simulation have the same problem with joke names. The counter should get a name that plainly says it is the index of the player in the defending team's `Joueurs`. Behaviour must not change at all: the same objectives for the same players, in the same order. The point is to make the code easier to maintain.

Right now the method works out the defending team with `GetRangEquipeQuiDefend()`. It then loops a counter `lapin` from 0 while it is less than 5. For each value it reads `Equipes[numeroEquipeQuiDefend].TypeDefense` and builds a defensive system. For cases 0 and 1 that is `IndivDemiTerrain` or `IndivToutTerrain`, with `JoueurSurLequelJeDefend` set. For cases 2, 3, 4 and 5 it is `Zone23`, `Zone32`, `Zone131` or `ZonePress`, with `PosteDeDefense` set. Both properties take the value of `Joueurs[lapin].DefenseurPoste`. The objective is then added to that same player through `AjouterObjectifARealiser`. So the counter is used as a player index six times inside the switch and once in the final call. None of that tells the reader it is a player index.

I'll rename it to `indexJoueur`, which fits the French naming used everywhere else. I considered two other options. One is to pull `Equipes[numeroEquipeQuiDefend].Joueurs[...]` into a local variable. The other is to replace the bound 5 with a constant; a related file already uses `Constantes_Match.MATCH_NB_JOUEURS_TERRAIN`. Both would be reasonable, but each changes more than a name. I'd rather keep this a pure rename, so the review is trivial and nobody has to check whether the constant really equals 5 in this context. That can be a separate cleanup.

Every use of the name has to change together: the declaration, the condition, the increment, each case of the switch and the final `AjouterObjectifARealiser` call. If I miss one, the build fails, so the compiler will catch any I forget. The default branch stays as it is. It leaves the system null for an unknown `TypeDefense`, and I am not touching that. The loop bounds and the `catch (Exception ex)` block also stay unchanged.

The same cleanup applies in the substitution code. There `peanut` holds the starter being considered, `Joueurs[j]`, and I'll rename it to `titulaire`. Other files probably need a look for similar names. No new tests are needed for a rename, but any existing test on objective assignment should still pass. If I add one, it should check that each of the five defending players gets exactly one objective. It should also check that the system type and the `DefenseurPoste` value match that player's own position for each `TypeDefense` value.